The loaders that build invoices and credit memos for the debtor price group reports use local names that hide what they hold. In this file, the invoice under construction is called `obj` and each document line is called `item2`, which is easy to confuse with the looked-up `item` beside it. The sibling report loaders have the same problem, with names like `test`, `invoiceTemp` and `inv`. I want these locals renamed after the things they hold, so the loading code reads clearly. Behaviour must not change.

In this file, both loaders walk the `InvoiceHead` rows and build an `Invoice` for each one. For each `InvoiceLine` they look up the `Item` through `Item.GetSingle` and build a `DocumentLine`, then add it to the invoice's `Lines`. The problem is only in the naming. The invoice is `obj`, and the line being built is `item2`, which sits right next to a real `item` variable of type `Item`. A reader can easily think `item2` is a second item. I'll rename `obj` to `invoice` and `item2` to `docLine`, which matches the name the other report loaders already use for a `DocumentLine`. The loop variable `row` and the list `list` already read acceptably, so I'm leaving them alone to keep the change narrow.

The sibling loaders need the same treatment, each using names that match its own data. In the plain debtor price group invoice loader, `test` becomes `invoices`, `invoiceTemp` becomes `invoice`, and the head loop variable becomes `invoiceHead`. The credit memo loaders currently call their `CreditmemoHead` rows `invoices`/`inv`/`invoice`, and one calls its lines `invoiceLine`. Those should become `creditmemoHeads`, `creditmemoHead`, `creditmemo` and `creditmemoLine`, since calling credit memo data "invoice" is actively misleading. I'm keeping renames inside method bodies only, so no signatures change and callers are unaffected.

This is a pure rename. The existing behaviour stays as it is: one `Item.GetSingle` call per line, no null check on the item, and the credit memo loaders negating `Qty`/`LineAmount`. Those are worth separate work, and the comments already describe them. A test should confirm the output is identical. For a given group and date range, the loaders should return the same invoices, line counts, item types, statistics groups and signs (positive for invoices, negative for credit memos) as before. The build itself catches any reference I miss.